A player who meets a crystal from up and to the left, while facing that way, does not pick it up reliably when only the crystal's lower-right part touches them. Any overlap should collect a crystal and award its usual points, whatever the direction of approach.

The pickup test now drops small and medium crystals right on the player's position, at `at`. After three `Steps` it checks `PointsAvailable`. That only covers a crystal centred on the player. I suspect the overlap test favours one side. It probably measures the crystal from its top-left corner, or uses a box that shifts with facing, so a crystal offset by -26 in both axes is missed even though its lower-right part overlaps the player. I want to fix the overlap check itself, not widen the pickup radius, because a wider radius would also grab crystals that do not touch the player at all.

The test should pin the diagonal case. A small crystal at `at.X - 26`, `at.Y - 26` should raise points from 76 to 77 within three steps, and a medium crystal at the same spot should raise them to 82. I also want to delete the old comment about a crystal waiting a frame, because the three-step wait already covers that timing. The AI decoy test changes alongside this, and it still needs a check that the collision change does not upset it.